Some local variables in the frame carry code have misleading or cryptic names, and the same kind of problem appears in nearby frame code. In the stowed-item lookup, the pilot's owner is held in a variable called `backpack`, and the backpack item in one called `slot`. In the placement code, the bounds and their size are named `b` and `e`. Readers have to puzzle out what each one holds. Please rename them so each name says what it holds, with no change in behaviour.

In FrameCarry the stowed-item path reads `pilot.Owner` into a variable named `backpack`. It then passes that to `PlayerBackpackManager.TryGetBackpack`, which hands back the real backpack as `bag`, so the name `backpack` points to the wrong thing. It calls the result of `bag.TryGetBackpackItem(InventorySlot.InLevelCarry, ...)` `slot`, but the slot is the `InventorySlot` argument and the out value is the item held there. Further down, `Extent(out var b)` and `var e = b.size` are terse enough that the depth-projection comment and formula are hard to check against each other.

I'll rename `backpack` to `owner`, `slot` to `item`, `b` to `bounds` and `e` to `size`. I'm only renaming, so the null checks, the `IsLoaded` check, the pointer comparison that reuses `_item`, and the depth sum over `fwd` times `size` keep their logic. The names `instance`, `centreOffset` and `depthExtent` already read well, so I leave them. The cleanup covers the same kind of names in sibling files: `h` in FrameSequence, the loop variable in FrameBodyRig, and `half` in the rocket `Aim`, where the old comment had to explain that "half" meant the whole distance. In the rocket code I'm also fixing `fire`, which is really a delay, and a few others in another frame file.

I must make sure no other local in these scopes already uses `item`, `owner`, `bounds` or `size`, because a clash would either fail to compile or shadow something. Since nothing changes in behaviour, the existing tests for carried-item lookup and hang placement should pass unchanged. It's worth confirming one that checks `depthExtent` for a rotated box still matches the comment's example values.